With the nest power-up's magnet active, the egg total climbs far faster than eggs are actually gathered, because an egg is counted again for every frame it is being pulled. Each egg should count exactly once, so the egg score reflects what the player really collected.

Right now MagnetEffect bumps GameManager.Instance.TotalEggs in the branch for eggs within magnetRange. That branch runs on every frame while an egg is being lerped toward the bird, so one egg adds many points. The branch for eggs closer than magnetMinDistance only calls ResetPosition and never counts the egg. I can keep a per-egg "already counted" flag, but that adds state that has to be cleared whenever the egg resets. It is simpler to count at the moment of collection. That means moving the increment into the close branch, beside ResetPosition, and leaving the in-range branch to only detach and pull. I also update the doc comment to match. The bird's trigger path counts eggs too. I still need to check that an egg collected there is not also counted by the magnet in the same frame.

The existing rule test already checks that TotalEggs is 0 before the pull, is above 0 after a second, and that some egg is detached. I will add a check that pins the exact count. I capture the single CurrentMovingPattern before eggs are pulled and run one more second. Then I assert that TotalEggs equals the number of Egg components whose eggParent is that pattern. Per-frame counting would overshoot that number.